When a program's limits object (for example GRKO on a 2311 program) is set to null during an edit and the edit is then cancelled, the limits are not restored. Cancelling an edit should bring back the values as they were before BeginEdit, and the object should return to read mode.

In the restore loop of CBCPDataObject, each saved key/value is written back to its property. When the current object implements IBCPPersistableFactory, the saved string goes into its Persistable. But if the editor has set that property to null, there is no existing object to take the string. The code then falls through to the plain SetValue with the stored string, which does not match the property type. That probably throws, or at least the limits are not restored.

I add a branch before the fallback: if the saved value is a string and the property type cannot hold it, I rebuild the object with BCORParser.InitializeValueFromString for the property type. Real string properties still go through the plain SetValue, because a string is an instance of their type. The test sets GRKO_1_ValueOhm, begins the edit, nulls GRKO and cancels. It then checks that the value is back at 2500 and that the edit mode is Read.